The generated visualisation code reaches shared global state through two-letter container names. Elements, display settings, client data, handler constants and layers all hide behind these names, and the shared "no element" object has a name that tells the reader nothing. Reading or reviewing event dispatch, slot release, ring-buffer indexing or client paint setup means keeping a private map of what each letter means. I want these containers and the few members that are used most often to carry descriptive names throughout the project. Behaviour must not change at all: the goal is readable, maintainable code.

Right now this file reads its global state through `__globalcontext.Visuelembase` and `__globalcontext.Cmpvisuhandler`, using containers named `E`, `Kd`, `Ct` and `Fd`. Other files do the same with `Ly` and `Oz`. `E.yd` is a shared object. Every slot check compares it by reference with `Slots[i].Element.Element`, and `PendingEvent` and `Pc.cxt` are compared with it too, so it acts as the "no element" marker. `E.bms` is the inclusive upper bound for the loops over `ElementFlags` and `Slots`. `Ct.bz` is the object whose `GetDintValue`, `GetStringValue` and `GetBoolValue` read configuration entries keyed by strings from `Kd`. `Ct.bw` is read as the grid resolution for paint setup, and `Ct.aqh.bbq` decides whether the dialog manager gets the visualisation or null. `Fd` holds the event-kind constants such as `akl`, `akg` and `akj`.

None of these roles can be seen from the names. The need is readability, not a defect, so I want names that match how each container is actually used. `E` becomes `Elements`, and its marker `yd` becomes `Null`, because every use of it is a "no element" test. `Kd` becomes `Display`, because it supplies the setting keys, `btf` and the ring-buffer size `bti`. `Ct` becomes `Clients`, with `bz` renamed to `SettingsManager`, `bw` to `Counter` and `aqh` to `ActiveHandler`. `Fd` becomes `HandlerConstants`, `Ly` becomes `Layers`, and `Oz` becomes `Context2`. Inner members whose meaning I can't yet pin down, such as `bms`, `bpy`, `bpz`, `akl` and `cwz`, keep their names for now. Guessing at them would be worse than leaving them short.

The code suggests an easier route: add descriptive properties that forward to the old fields and leave the call sites alone. I am not doing that. Every call site would then show one of two names for the same thing, and the short names would never go away. A plain rename of the declarations, followed by updating every reference in every file that touches these containers, leaves a single spelling. The compiler also finds any reference I miss.

I also have to keep the semantics exactly as they are. The `(object)` casts and the reference comparisons against the marker stay as they are, so identity checks do not turn into equality checks. The `& 4294967295L` masks on `Kind` and `Time` stay. The inclusive `<=` bounds on `Elements.bms` stay, and so do the positive `% Display.bti` arithmetic and the `Head` range checks in `RingBuffer`. The null check in `GetNextClient` now tests `Clients.SettingsManager`, which is the same object as before, so a missing visu instance still returns null.

Other work comes with the rename. The declarations on the `Visuelembase` and `Cmpvisuhandler` global-data classes have to change, and so does every consumer: the client-data handling, `DragTracker`, `RingBuffer`, `VisuManager`, and probably others I still need to search for. Several comments still spell out `E.yd`, `Kd.bud`, `Kd.bue` and `aqh.bbq`. Those should be updated so the prose matches the code, or they will mislead the next reader. Any reflection or serialisation that refers to these fields by string name also needs a look, because the compiler cannot catch those references.

For tests, the main requirement is that nothing observable moves. Existing tests for slot release, dirty-slot flushing and drag-tracker matching should pass unchanged. A focused test should check that a slot holding the `Null` marker is released without an input event being sent. A second test should check that the neighbour count still caps at 50 when the resolution read from `Clients.Counter` is large. A third should check that the buffer passed to the client still has the size returned by `SettingsManager.GetDintValue`.